This entropy viewer test creates a large sparse scratch file with `File.OpenWrite` and `SetLength` and never deletes it. Every run leaves that file behind in the temp area, and a failing run does too. The file should be removed once the dialog run ends, whether the run succeeds or throws.

Right now the test creates a scratch file with `File.OpenWrite` and extends it to `RangeStart + size` with `SetLength`. It then calls `RunDialog` with a callback that double-clicks the chart's main area, records `form.NewOffset`, and checks whether the series still has fewer points than `size / block`. Nothing deletes the file afterwards. If `RunDialog` or the callback throws, control never reaches the later code, so any cleanup placed after the call would be skipped on exactly the runs most likely to be retried.

I'll wrap only the `RunDialog` call in try/finally and call `File.Delete(file)` in the finally. The asserts on `running` and `picked` stay after it and work on captured values, so they don't need the file. I'm not using a test-class Dispose or fixture, because the path is local to this test. The file must be closed before deletion. The `using` block has already closed it, and the dialog has probably released its handle by the time `RunDialog` returns, but that is worth confirming.